This rendering class has accumulated noise that makes it harder to read and maintain. Several setters allocate a fresh array and then immediately overwrite it with the caller's array. A font style is written as a bare zero with a comment explaining what it means. The two quadratic-curve sampling loops use cryptic names. A byte-splitting helper copies its argument into a pointless local. I want this cleaned up with no change in behaviour, so the code says what it does and later fixes to path rendering are easier to review.

Today several setters follow the same pattern: setTextOffset, setTextBottom, chu_pic, the setter for xianshiliu_maxse, and the method that stores pot and ver. Each assigns a new array of the incoming length to the field and then, within the next two lines, assigns the caller's array to the same field. The first allocation is thrown away at once. The comments already say the caller's array is kept by reference, for example in chu_pic, where fanhui_pic returns that same reference, and in the pot/ver setter, where edits made before rendering are what gets drawn. So dropping the allocation is correct. It also makes the code match what those comments describe.

I could instead keep the allocation and copy into it, so that each field owns its own data. That would break the documented sharing semantics, though, and callers may depend on it. This is meant to be a cleanup, so I keep the reference assignment and delete only the dead allocation. One detail: if a caller passes null, the old code throws on value.Length before storing anything, while the new code stores null without complaint. Callers probably never pass null, but that difference needs a look before I call the change purely cosmetic.

The font style is currently int PString_Style = 0, with a comment saying zero means FontStyle.Regular. Writing (int)FontStyle.Regular gives the same integer, so the comment is no longer needed. I keep the int type because that is how the local is declared. How it is consumed later needs a look, but the value does not change.

The quadratic Bézier sampling appears twice, in two switch branches, with identical bodies. It uses SPSum, TSpoint, TSPz, STZ and TSP. I rename them to steps, samples, dt, t and k, which match the comment above the first copy about sampling t from 0 to 1 in steps of 0.2 and handing the six points to AddCurve. The loop bounds stay the same (k from 0 to steps inclusive), as does the float accumulation of t. That means the last sample can still sit slightly off 1, exactly as the comment warns. Pulling the loop into a shared helper would remove the duplication, but it widens the change. For now I only make the two copies read the same, which keeps each edit easy to check. I also need to confirm that neither switch case already has a local called t, k, dt, steps or samples in scope. Switch sections share one declaration space, so a clash would not compile.

In jcys, the long parameter x is copied into Byterys and only read afterwards. Using x directly is equivalent. The method discards the four Convert.ToByte results, and it looks like its only lasting effect is the OverflowException Convert.ToByte would throw if a value were out of range. Masking with 0xFF prevents that, so the method probably does nothing observable. I leave its purpose alone here because that is a separate question.

As for tests, rendering should produce identical paths and text before and after. A glyph containing a quadratic segment should yield the same GraphicsPath points. fanhui_pic should return the very array passed to chu_pic. A caller's edit to the pathdata array after the setter runs should still show up in the rendered result.